The P2 infiltration code decides whether a zone is inside the thermal envelope of a single-zone building, and gets no infiltration, by comparing `enumLocatedInBuilding` against a P0 location enum. The ventilation data now stores this location as a short with P2 `LocatedInBuilding` values, so the checks should compare against that. Single-zone interior zones should again get zero infiltration, and the unconditioned-zone tables should be skipped for them.

In this file two places branch on `pZone.ZoneVentilation.enumLocatedInBuilding`. The first sets `fn_inf` from `fn_50 * fe_wind * ff_ADT` and then, for a zone inside a single-zone building, drops infiltration entirely. The second, in the unconditioned-zone routine, only adds up `n_ue_design` and fills the tables when the zone is not of that type. Both compare against `P0Enums.LocationInBuilding.ZoneIsLocatedInsideThermalEnvelope_singleZone`. Across the calculators, enum fields on the data model are being read as shorts and compared against casts of P2 enums: air tightness against `P2Enums.AirTightness`, net energy type against `NetEnergyType`, and elsewhere the location against `(short)LocatedInBuilding.Inside`. Left on the P0 member, these two checks are out of step with the rest of the code. They might not compile against the short field, and if they do, they could match the wrong value.

I keep the logic as it is and replace only the operand with `(short)P2Enums.LocatedInBuilding.Inside`, fully qualified as the file already does. I am not mapping the P0 value, because the other P2 call sites have settled on `Inside` for the same "no infiltration" case. I should check that `Inside` really means the single-zone interior case the comments describe. The `Corridor` comparison elsewhere still uses the old enum and probably needs the same treatment later. A test should pin two things: a zone with `Inside` ends with zero infiltration, and its `n_ue_design` is not summed. A zone with any other location keeps `fn_inf0` and passes through the `n_ue_design > 0.1` branch.